The cumulative bowling statistics screen never fills in the ten-wicket column. bowlData[i].tens is not computed from the bowling history, so a bowler who took all ten wickets in an innings shows nothing there. The column should count a bowler's innings of ten or more wickets, scoped to the selected format and team like the other counts, so career records are complete.

The cumulative view reads bowling_history and fills fours with a count of innings where wickets=4, then fives with a separate count of innings where wickets>4. Nothing sets tens, so the column stays at its default. The history stores one row per innings, not per match, so a ten-wicket haul in one innings is the only thing this data can count as "10w". Adding a second aggregate to the existing wickets>4 query, count(case when wickets>9 then 1 end), keeps the player, mode, team and GenerateIn filters identical to fives and costs no extra round trip. I'll fix the comment to say the history holds innings.

For the test I'll extend the existing team-scoped cumulative test. I'll switch gi.Mode to Test, record an extra 10-wicket innings for the team, and step CUMULATIVE_FORMAT_RIGHT twice to reach that format. Then I'll assert tens is 1. The original mode must be restored in the finally block along with the history cleanup, so later tests aren't affected.